The strings setup code looks up every localized text by a bare number: the feedback, rate-app, more-apps and final-score texts, the ten achievement titles, the ten achievement descriptions and the unlock message. A comment is the only thing that says which number means what. If the localization table is reordered or extended, these lookups silently return the wrong text and nothing flags it. Each lookup should name the string it wants, so a reader can see at a glance what is fetched and the code follows changes to the table. Behaviour should otherwise stay exactly the same.

Right now the static initializer fills STR_FEEDBACK, STR_RATEAPP_TITLE, STR_RATEAPP_TXT, STR_MOREAPP_TITLE, STR_MOREAPP_TXT and STR_FINALSCORE by calling Game.GetLocalizationManager().GetString with the literals 1, 5, 6, 3, 4 and 0. InitAchievementText fills achievementText[0..9] from ids 9 through 18, achievementDesc[0..9] from ids 19 through 28, and achievementUnlockText from id 8. Two comments explain this layout: ids 0..6 are the menu texts, 8 is the unlock text, and titles and descriptions sit at matching offsets. The comments are the only link between a number and its meaning.

That link is fragile. Nothing checks that id 5 is still the rate-app title. If a string is inserted into the table or the table's order changes, every later number shifts. The game would then show the wrong text with no error. The comments would also go stale, and a reviewer has no way to catch that from this file alone. The localization resource probably already exposes a named identifier for each entry. I'll pass those names to GetString instead of the integers: msg_feedback, TTL_RATE, TXT_RATE, TTL_FREEAPP, TXT_FREEAPP, msg_finalscore, ACHIEVEMENT_0 through ACHIEVEMENT_9, ACHIEVEMENT_DESC_0 through ACHIEVEMENT_DESC_9, and ACHIEVEMENT_UNLOCK. The naming style of that class is uneven and the reason is unclear, but I'll use the names as they are rather than wrap them. Once the names are in place, the comments that map ids to texts add nothing, so I'll drop them. I'll keep the warning that the code writes exactly ten entries, because that is still true.

The code suggests another approach: the title and description ids are contiguous, so a loop computing 9 + i and 19 + i would be shorter. I'm not doing that. It hard-codes the same contiguity assumption that makes the current code fragile, only in a more compact form. I also won't declare private constants in this class holding the numbers, because that copies the table's identifiers into a second place that can drift. Using the resource's own names means a renamed or removed string shows up as a compile error instead of wrong text.

The edge cases are the same as before. The arrays are still sized by Achievements.MAX_ACHIEVEMENT, and the ten fixed writes still throw if that value is below 10. I'm not changing that here. Ids 2 and 7 are never read in this file, and that stays true. Everything depends on each named constant resolving to the same integer the literal had. I still need to confirm that mapping against the resource definition before relying on it, especially msg_finalscore for 0 and ACHIEVEMENT_UNLOCK for 8.

This belongs to a wider cleanup of magic numbers. PopupNameInput now sizes its input boxes with NameInput.INPUT_BOX_COUNT instead of 5. GameCoreScript takes its start, play, times-up and score-display timer lengths from Common constants instead of 4, 30, 3 and 3. Nothing else needs to change for this file, as long as the resource constants exist with the expected values.

A test should pin the behaviour down. After initialization, each STR_ field, each achievementText and achievementDesc entry, and achievementUnlockText should equal what GetString returned for the old numeric id: 1, 5, 6, 3, 4 and 0 for the menu texts, 9 + i for titles, 19 + i for descriptions, and 8 for the unlock text. A second check should assert that the named constants hold those integers, so any later reordering of the table fails loudly instead of changing on-screen text.